The scripted "click" command only guards presses through UIKey buttons, and always picks the first active instance of a type. Some buttons are plain transforms, panels opened through FocusOnThis need guarding, and types with many instances, such as card set rows, each have their own button. Clicks on these should be refused when the real button could not be pressed, and a chosen instance should be clickable.

Right now the key table maps "Type.Method" to a single UIKey, and Keys registers fixed UIKey references per panel. That fails in three cases. Pause's quit button is only a transform. A panel's opener (FocusOnThis) has no button at all; I want null there to mean "acts only while closed". Prefab types like the card set row have one restockButton and equipButton per instance, so no single reference fits. I'll change the value type to a function from the clicked instance to the Component that gates it. The plain Keys overload wraps a fixed Component in a constant function. A generic Keys<T> casts the instance to T and picks that instance's button.

This changes the consumer too. The click command has to pick the N-th active instance through the Type#N form, look up the function, and call it on the chosen target. Pressability must then cover any Component: active in hierarchy, not a disabled UIKey, and no parent CanvasGroup at alpha 0. A null Component counts as pressable. Tests should check that a restock click on the second set row is refused when only that row's button is hidden, and that FocusOnThis is refused while the panel is open.